Each form test class builds its own WinForms scaffolding. It repeats the steps to make a user control, to show a DataList for a given form type, and to fire protected event methods through reflection. The copies have already drifted: some classes use local helpers and others inline the reflection. One shared set of test helpers is wanted, so new form tests stay short and consistent.

In the W-2C test, DataListSavesAndUpdatesAW2CThroughTheControl builds an MdiHostVM and calls GetFilers. It then wraps a new DataList for IrsFormType.FormW2C in Using, calls Show and Application.DoEvents, and fetches DataGridView's non-public OnCellClick through BindingFlags reflection to simulate a row click. The 1098, 1099-MISC and 1099-R tests contain the same block almost word for word. The 1099-R test already has a private Raise helper, and the 1098 and 1095-B tests have private NewControl functions. The duplication exists because no shared place holds these steps.

I'm moving them into one shared test helper class. It provides generic control creation, a ShowDataList that returns the shown list, and a single Raise that resolves the protected method by name. I'm not keeping the per-class helpers, because they would keep drifting. Raise must look the method up on the control's actual type, or at least find DataGridView.OnCellClick, since the old 1099-R version searched only GetType(Control). The W-2C test must still pass unchanged: the filer name, two unfiled rows, and the SSN and address loaded after the click.